The shop's offers page always shows the starter-pack offer, even after the player has bought it. Once the starter pack is owned, the next time the shop opens it should leave an empty cell where the offer was, so owned items no longer look purchasable.

Today the test scene host builds each real-currency offer as a ShopUpgradeButtonReal named "Offer_" plus its type, and nothing hides the starter pack afterwards. The game code probably already has a ShopUpgradeStarterPack behaviour that chooses between the offer and an empty cell when the shop first shows. The host never adds it, so that logic never runs. Instead of putting a special case into the test or the generic Upgrade helper, I attach that component only for the STARTER_PACK type. It gets the offer as StarterPackItem, the offer's own object as Button, and a new "EmptyButton" object under the offers page.

The behaviour also depends on the promotion running, not only on ownership. So the existing purchase test has to start the menu with bots: 2, which I expect puts the player inside the starter pack's promotion window. Otherwise the offer would be hidden from the start, and the earlier price and purchase assertions would break. After the purchases, the test closes the shop, waits, and reopens it. It should then pin down three things: no "Offer_STARTER_PACK" object is found, "EmptyButton" is found, and Engine.Exceptions is still empty.